The CSV import code in LADRlib uses the variable name `RequiredIsotopeColumns` for the header row. That row holds every column header, not just the required ones, and has nothing to do with isotopes. The name misleads anyone reading or changing the parsing logic. I want the header handling to use names that match what it holds, with the import behaviour left exactly as it is.

Right now the first row of `lCSVArray` is taken as a list called `RequiredIsotopeColumns`. Each entry is lowercased in place with `ToLowerInvariant`. Any entry found in `NeededFields` ("dataident", "start", "end") is ticked off that list. Every non-empty entry is mapped to its column index in `FieldNames`. The list is the whole header row, so the name gives the wrong idea. The required fields already have their own list, `NeededFields`. I'm renaming the variable to `Headers`, since it holds every column header, including ones nobody asked for. The same kind of renaming is happening elsewhere in LADRlib, for example the `MAYBE`/`R2` names in the AAS validation and the misspelled `Xaxix` outputs in the concordia code.

This is purely a rename within the method, so the logic stays the same. Headers are still lowercased in place. Empty headers are still skipped when building `FieldNames`. A duplicate header still overwrites the earlier index. The `NeededFields.Count > 0` check that follows is untouched. I should check that no other code in the method still refers to the old name. A test should confirm that mixed-case headers still resolve, and that a file missing "start" still fails as before.